Several test classes each carry their own copy of the same setup code: creating a saved project in a fresh temporary folder and making it the active session, writing the system record into a work database, and writing the solver's kinematic-instability error (60012) for an element into the system's .cdb. These copies have already started to drift in small ways, and a change to the project layout or record format would need the same edit in several places. Each piece of setup should live in exactly one place, and every test should keep asserting exactly what it asserts today.

In this file, `ProjectWithPoint` builds its project through `BrareRio.Tests.SystemGenerate.Building.NewProject`. That makes an Analysis helper depend on a fixture class in another test namespace, and `Building.NewProject` is itself one of several near-identical project builders. The export tests, for example, have their own copy that differs mainly in its temp folder prefix. I want one project builder, so `ProjectWithPoint` should call `SubsystemTests.NewProject` in this same Analysis namespace. `Building.NewProject` can then go away, with `Building`'s constructor, the demo-scene test and the rebar-labelling test pointed at `SubsystemTests.NewProject` too. The export `NewProject` keeps its own wrapper, because it still sets `ActiveUIDocument.Application` and adds its 3D view.

The larger duplication is the 60012 error record. `TheSolversErrorsBecomeFailureMessagesOfTheirElements` writes it inline: program "ASE", then the counts, the point number 1001 and the element's `UniqueId`, written into the .cdb under `CdbErrorMessages.ErrorKwh` with `kNew`. `TheRecentErrorsAreReadFromTheSystemDatabaseAndQueuedOnce` in MoreJobs repeats the same bytes. I'll pull that writing into an `internal static unsafe` method on `SystemGenerateTests` that takes the document and the element. `SystemGenerateTests` is the natural home, because MoreJobs already reaches into it for `ProjectWithPoint`. Once the pointer work lives in that method, both test methods can drop their `unsafe` modifier. The record bytes and the asserted `CdbError.NONE` results must stay exactly the same. I'm only moving code here. The helper should write only, so the callers keep their own `FailureHandler.ClearMessages()` after writing and before running the command.

The system record has the same problem. `Building.WriteWorkDatabase` and the column-design tests each build their own copy, while `ResultsTests` has a private `writeSystem`. I'll make that `internal` as `WriteSystem` and call it from the other places. One detail to check: the `Building` copy didn't write the leading zero int at offset 0, but a fresh byte array is already zero there, so sharing `ResultsTests`' version doesn't change the bytes. With its pointer code gone, `WriteWorkDatabase` no longer needs `unsafe` either.

For verification, the existing assertions are the pin. The solver test must still return true, produce a single failure whose element is the point's `IntegerValue`, and carry the `KinematicInstabilityDetected` message. The MoreJobs test must still queue the errors once and not again on a second run. If any of these fails after the move, the shared helpers differ from what they replaced, and I need to look again at `SubsystemTests.NewProject` to make sure it also registers the `UIApplication` on `BrareRio.Application.Instance`.